The job run-mode names are unclear. Call sites such as the pipe-to-app backup launcher and the diff/log backup check cannot tell at a glance how a job was started. Each mode should be named for how the job is actually triggered, with no change in behaviour.

Today the pipe-to-app handler starts a backup job through AppLauncher.RunJob. It passes the JobId, the resolved DbSqlBackupType, the caller's applicationKey and RunMode.FromConsole. It then returns a true ResponseInfo once the launch call returns, whether or not the job has finished. Elsewhere, a shell helper refuses Diff and LogTran backups only when the run mode is RunMode.Normal; other modes just log a warning. The names "FromConsole" and "Normal" say little about who started the job, and that is what the diff/log rule depends on.

I am renaming the RunMode members rather than adding aliases, because aliases would leave two names for one mode and invite drift. This handler should use the CLI-style mode, and the helper's check should move to the manual mode, which is probably the old Normal. Every other RunMode reference, and anything that persists or parses these values, still needs a look. Tests should pin down that this launch still passes the console/CLI mode, and that Diff or LogTran backups are still rejected only in the manual mode.